The managed model wrapper gives callers almost no way to work with sections. A section explorer built on the other managed classes cannot wrap a model it receives as a raw handle. It also cannot fetch a section by index, find where a given section sits (across the whole tree or at top level only), make a section current or clear the current one, or duplicate a section. These operations are wanted on the model wrapper, so that section editing and navigation can run entirely from managed code.

Today `ModelNet` wraps a native `Model*`. It has a default constructor that leaves `m_pModel` null. It has `IsEmpty`, a `SetCurrentSection` that forwards its argument straight to the native call, `ResetCurrentSection`, and `GetItem(int)`. Each method copies `m_pModel` into a local and returns early when it is null. Apart from `GetCurrentSection`, nothing accepts or returns the new `SectionNet` wrapper. The explorer-side code being added to the other classes (Join, Subtract, JoinToCurrent, the tree walking through `GetChild`/`GetItem`) needs to move between the model and its sections by index and by identity, so the gap sits here.

I follow the existing null-check pattern and add thin forwarders to the native `Model`. A constructor takes the handle as an `int` and casts it to `Model*`, which is presumably the form callers hold it in. `GetSection` asks `GetSceneItem` for the `scSections` type at the given index. When there is no model it returns an empty `SectionNet` rather than null, matching how `SectionNet.GetChild` behaves. `FindSection` gets a one-argument overload that defaults to recursive search, so "index in tree order" is the common call and the top-level-only search is explicit. It returns -1 when the model is null or the section is empty. The new `SetCurrentSection(SectionNet)` overload treats a null argument as "no current section" and passes null to native. `AddReplica` returns null, not an empty wrapper, when the model or section is empty or when native returns no copy, so callers can tell that nothing was created.

Tests should pin down several cases. A null model gives an empty section from `GetSection`, -1 from `FindSection`, and null from `AddReplica`. The one-argument `FindSection` agrees with the recursive form. Passing null to `SetCurrentSection` leaves no section current. Whether `AddReplica` should set the model's modified flag, as Join and Delete do in the other class, still needs a look.